The graph settings dialog has rough edges that the tests do not catch. Opened without a graph, it should still show its default scheme, and OK should save that scheme to the temp settings file. When a range box holds something that is not a number, the dialog shows "输入字符必须为数字" and keeps the focus there, but the user must still be able to close it. Deleting or resetting schemes must leave another graph's schemes alone, even when one of them has the same name as a scheme of this graph.

The dialog picks out this graph's schemes by comparing each GraphSetting's GUID with graph.Guid. With no graph, that comparison has nothing to read from, and the constructor that takes no graph does not work. It also runs InitControl before filling constColor, so the colour combos are probably filled from an empty list. The curve-name copy returns early only when allSettings is empty, so a null setting is not guarded. In the form I route the GUID through a property that gives the empty GUID when there is no graph, move the colour collection ahead of InitControl, return early when setting is null, and add a FormClosing handler that clears Cancel so a failed validation cannot block closing.

Today the tests hide part of this. SaveSchemes names the other graph's scheme "other", which matches none of this graph's schemes, so a delete or reset that went by name would still pass. I give the foreign scheme the name "S2", the same as one of this graph's schemes, and I check the saved list by GUID instead of by name. After a delete, the saved GUIDs must be exactly "another graph" followed by graph.Guid. After a reset, only "another graph" must remain. Checking by GUID is what shows that the foreign "S2" survives.

The validation test used to call ValidateChildren, then put "0" into yMin_txt so the dialog could close. That hid the trap. It should assert that ValidateChildren returns false, click btn_Cancel while messages are still being answered, check that the message text is the one above, and assert that the form is disposed or no longer visible. A new test opens a dialog with no graph, shows it, and expects the scheme list to hold only "默认方案". After clicking btn_Ok it expects GraphSettingsStr to end in "temp.xml" and the first saved scheme to be named "默认方案".